The SQL connector's polling test checks that a row tag's value gets written back to the table. It does not check what happens when the table refuses a write. Such a write should put its error on the data group's system tag, in its update-error attribute, and the next successful write should clear it. A row tag should also keep the name its row is read into, even when renamed through a plain TagDescriptor in design mode. Both need pinning down so they don't silently regress.

The Poll scenario today creates sqlconnector_poll with an unconstrained integer column and seeds two rows. It polls, checks the row count and the polled tag values, writes 12 through a row tag and reads it back, then returns to design mode. Nothing in it makes a write fail, so the error path of the write-back is untested. Renaming a row tag is also untested. Because the row name is derived from the data, a rename through the base TagDescriptor would probably leave the tag out of step with what the next poll produces.

I'll put a CHECK (val < 100) on the column so the database itself rejects a value. That is simpler than faking a failure in the connector and exercises the real error path. After the existing write-back check I'll set 500 on "Tag# 0" and record DataGroup.UpdateErrorAttributeName from DataGroup.SystemTagName. Then I'll set 13 and record the attribute again. The facts pin that the error is non-empty after the refused write and empty after the next good one. I'm deliberately not asserting the message text, because it comes from the database driver. After switching to design mode I'll fetch "Tag# 0" as a plain TagDescriptor and try to rename it to "Renamed". An ArgumentException is tolerated, so the test accepts either a refusal by exception or a silent no-op. It only requires that the name stays "Tag# 0".

This test only asserts. The behaviour itself probably needs work in DataGroup and the row tag descriptor, such as setting and clearing the error attribute and guarding Name even through the base type, and I still need to check those. The dialog test for refused queries is a separate test.